Restarting a game in the test harness does not honour the network setting during startup. Awake already fetches ads and the rate-us reply before reachability is set. Each test also leaves its save directory behind. Tests need the offline setting to hold from the first frame, a clean save folder afterwards, and an easy way to check the 3-2-1 count-down.

Today `Restart` calls `Program.Start(dir)` and only afterwards sets `PlayerLoop.networkReachable`. Any component whose Awake runs during that start, like the ones that fetch ads or the rate-us reply, sees the previous reachability value, not the one the test asked for. So an offline restart can still behave as online at boot. I'll take the start apart in the harness: reset the loop, point `Application.persistentDataPath` at the test directory, set reachability, then install the scenes and boot frame 0, and finally run two frames as before. This is better than patching `Program.Start` to take a flag, because the order is explicit here. One thing still needs a look: whether `Program.Start` did anything else that this sequence now skips.

`Dispose` already resets the loop. It should also delete the temp directory if it exists, so saved state doesn't pile up between runs. The count-down check loops from 3 down to 1. It asserts each `countDown_text` on screen and waits a second between values. Tests should pin that an offline restart never logs an ad fetch at boot.